The intro scene's coroutines wrap plain numeric literals in needless conversions, such as System.Convert.ToSingle(5), (float) System.Convert.ToDouble(2) and System.Convert.ToSingle(0.3f). This makes the fade-out, sound-delay and level-transition code hard to read and maintain. The same values should be written directly, and timing and behaviour must stay exactly as they are now.

In introScene, NextLev spawns fadeOut at z 5 with a zero rotation, waits 2 seconds, then loads Act1_castlegarden. The sequence coroutine waits 0.3, 0.4 or 3 seconds depending on progress before playing a noise or starting NextLev. Every one of those constants goes through a runtime conversion: ToSingle on ints or on floats that are already floats, and in some places a ToDouble followed by a cast back to float. The conversions give the same values as the bare literals. Passing an int literal to the Vector3 constructor, Quaternion.Euler or WaitForSeconds converts it to float implicitly, and 0.300000f is already a float. So the literals can stand alone without changing any delay or position.

I could add an f suffix to every integer, but the implicit conversion already covers that and the shorter form reads better. The same noise shows up in other scripts, including the skip GUI's Rect arguments and a needless bool cast on GetComponent. I'll clean those up in the same pass, but each one still needs checking against its own file. There's nothing new to test. A smoke run of the intro should show the fade, the sounds and the level load at the same moments as before.